The column-header setting of a job is compared against enum types that belong to other classes: the summary info kind in one place and the append info kind in another. This makes it unclear which value is authoritative, and the comparisons can drift apart. Every place that decides between header names from the file and generated "項目NNN" labels should compare against the job's own column-record-exists setting.

In this file, two spots compare `m_cJobInfo.ColumnRecordExists` against `CSummaryInfo.EColumnRecordExistsKind.NOT_EXISTS`: the processed-column table and the later item-name lookup. Only NOT_EXISTS takes the name from `vCsvItemName`. Every other kind gets `String.Format("項目{0:D3}", nItemNum + 1)`. The property belongs to the job info, yet the enum it is compared against lives on the summary class. The append-side HTML code has the same split, using `CAppendInfo.EColumnExists.NONE`. I want one enum owned by the job, `CJobInfo.EColumnRecordExists`, so I am switching both comparisons here to `CJobInfo.EColumnRecordExists.NOT_EXISTS`. The branch logic stays the same.

What else has to change: the `ColumnRecordExists` property type in CJobInfo, the append HTML output, and the new append dialogs that take this enum all have to agree. Any leftover uses of the old enums probably still need a look. A test should pin down that NOT_EXISTS yields the name read from the file, and that other kinds yield labels like "項目007" for column 7, unchanged from today.